When a USERSERVERPART record arrives through the data contract serializer, its change-tracking Modify_ flags do not match what the sender sent. Filling in any field with a non-default value marks that field as modified, even if the sender never changed it. Code that reads these flags to decide which columns to write then treats untouched fields as edits.

After deserialization, each Modify_ flag should hold exactly the value the sender serialized. Changes made to the received object afterwards should still be tracked as before. The same fix is needed on the sibling model classes that use this setter pattern.

Every property setter in USERSERVERPART follows one pattern. It compares the incoming value with the backing field, and when they differ it stores the value and sets the matching _Modify_ flag to true. Nothing ever sets a flag back to false, so once raised it stays raised. That is fine for ordinary use. It goes wrong when the serializer populates the object. It probably goes through these same property setters, and every value sent that differs from the field's starting state raises its flag. A record received with only CELLPHONE marked as modified comes out with USERNAME, NICK, SERVERPART_ID and the rest flagged too.

The "as they were sent" expectation assumes the Modify_ flags travel over the wire as their own members. That probably is the case, but I still need to confirm it. If it is, the outcome also depends on member order. Where a flag is read before its value, the value's setter overwrites what was sent. Where it is read after, the sent flag wins. That order dependence is exactly the kind of inconsistency I want gone.

My fix is to make the setters aware that the serializer is filling the object. I'll add a private boolean. An [OnDeserializing] callback sets it true, and an [OnDeserialized] callback sets it false. Each setter keeps storing the value but raises its flag only when that boolean is false. The data contract serializer does not run field initializers, but a bool field defaults to false anyway, so normal construction is unaffected and the flag is only true between the two callbacks.

I considered clearing every flag in the [OnDeserialized] callback, but that throws away the flags the sender really set. Moving [DataMember] from the properties onto the backing fields would also bypass the setters, but it changes the wire contract and the setters' side effects. Pinning member order with Order values is fragile and depends on which flags are serialized. The guard changes nothing for callers and leaves the contract alone.

A few edge cases need care. USERSERVERPART_ID's setter also clears the cached encrypted id even when the value is unchanged. That clearing sits outside the compare-and-flag block, so it must keep running during deserialization. I'll guard only the flag assignment. If deserialization throws partway, the boolean may stay true, but such an instance is normally discarded. The new field is private and has no [DataMember], so it should not become part of the contract. System.Runtime.Serialization is presumably already imported, since the class carries [DataContract], but I'll check.

The same setter pattern exists in other model classes, including GOODSDELIVERDETAIL in both the Storage and Running models and COMMODITYWARNING. They need the identical guard and callbacks, applied consistently, so I'll look for every class that raises Modify_ flags from its setters.

A test should serialize a USERSERVERPART with several fields set and only some flags true. It should deserialize it and assert that each flag matches the original and each value round-trips. It should then assign a new value to a property and check that the flag rises, and assign the same value again and check that the flag does not rise. It should also check that USERSERVERPART_ID_Encrypt reflects the deserialized id.